A thrown bomb that touches the player explodes at once. Its fuse timer keeps running, though, and can set it off a second time while the object lingers for its particles and sound. One contact should do damage once. The run test should check that the fuse ending later adds no damage.

Today Bomb's explosion path disables the collider and the component, then destroys the object after 2 seconds. A fuse scheduled with Invoke("Explode") is not stopped by either of those, so if the fuse ends inside that 2‑second window, Explode runs again. That is a second explosion that can hurt the player. The fix is to call CancelInvoke("Explode") alongside the disabling, which puts the "only once" rule where the explosion happens. Guarding each caller separately would leave the gap open. A bomb whose fuse ends normally has no pending invoke, so cancelling does no harm.

In this test I instantiate the chest's bomb 1.5 units in front of the player, facing back at it. I set its delayTime to 0.5 so the fuse runs out while the bomb still exists. Then I assert currentHP is 134 after 0.1 seconds and still 134 after a further 1.8 seconds. This probably also needs a look at whether 134 is the value the test expects after contact.